The callers that load the home screen data, GameDataHolder among them, read the generic answer holders and their items under names these wrapper classes do not offer. They use other names for the list counts, for the banner fields, and for the static holders themselves. They also read some answer keys that have no reader yet: the sale event fields, the home info fields, and the message text. Those callers cannot build or read that data today. Every name the callers use should resolve to the same stored value the wrappers already expose, or to the matching answer key.

Right now each wrapper here is a thin JSONSupport reader. GenericBanner and GenericHomeInfo expose listCnt through getInt("listCnt") and a list(index) method that builds a fresh item wrapper each call. GenericBannerItem exposes bannerId, bannerType, startTime, endTime, sortNo and bannerPos. The static holder class at the bottom hands out the cached answers through properties such as banner, homeInfo and bossInfo, which return mBanner, mHomeInfo and so on. The sale and home info item wrappers only print themselves in ToString. They have no typed readers for the event or info fields the server sends.

The need comes from the callers. GameDataHolder and related code read these same values under different names. Some are readable, like eventNum, listNum, partyCheckList, homeSaleInfoData and crystalStore. Others are unclear, like pcr, pda, pdk or single-character identifiers. They also read keys such as eventType, gachaOpenDate, eOpenDate, infoType, openDate, closeDate and message, which no wrapper reads at all. According to the comments, these keys are listed in /work/requests/server-notes.md. The same kind of work is needed in the PvP, troops, guardian and bonus NPC wrappers, so this file is one part of a wider pass.

I will add forwarding properties and not rename the existing members or rewrite the callers. Existing code elsewhere probably still uses listCnt, bannerId, banner and the rest, so renaming would move the breakage to other places. Each alias just returns the existing property: eventNum, listNum and pcr return listCnt, pcs returns bannerId, and so on. That keeps one source of truth for every key, and each alias stays a one-line getter. Static aliases return the backing fields directly (mBasic, mOffenseParty, mHomeInfo, mSale, mCrystal, mWeapon, mWeaponMaterial, mTicket, mGuardian, mDefenseParty, mJewel, mPvP, mTroops, mProfile, mSlot, mExplore, mBanner). That way they see exactly what the existing properties see, including a null before the first load.

For keys with no reader, I add getters that call getInt, getLong or getString with the key name. The types follow what callers expect. The two date fields on the sale item are long, and so are openDate and closeDate on the home info item. eventType and infoType are int, and message is a string. Two aliases, partyCheckList and pdk, both return mOffenseParty. That is deliberate, since callers reach the same holder by two names, and they must stay in sync. The property names must match the callers character for character, so I will copy the unusual identifiers exactly and not retype them.

What a missing key returns is decided by getInt, getLong and getString, not by these wrappers. I will not change that. Callers that read eventType or message on an answer that lacks them get whatever those helpers return today. The rest of the change covers the other answer wrappers. The ones shown include MachtPvPPlayer, PvPWaveListItem, the generic troops, guardian, crystal and weapon items, and the bonus NPC classes. The callers also still need a look to confirm every name they read now resolves.

A test should build each wrapper from a small JSON answer and check several things. Each alias must return the same value as its source property: listCnt against eventNum, listNum and pcr, and each banner field against its alias. Each new key reader must return the value placed under its key, with longs holding values beyond the int range. The static aliases must hand back the same instance as banner, homeInfo and the other originals after a load.